The static accessor on the `AbstractGlobalInstance<T>` base is being renamed to `GetGlobalInstance()`, and every caller has to move with it. The doctor tutorial runner still fetches its UI controllers, the fusion manager, the lobby UI, the top bar and the bottom buttons through the old `GetInstance()` name. It has to switch so the project keeps building once the old name goes away. The tutorial sequences must behave exactly as they do today: same objects looked up, same null checks, same order of closing and restoring UI. Only the accessor used to reach them changes.

Today `PlayBody` in `DoctorAfter` reaches every shared object through `AbstractGlobalInstance<T>.GetInstance()`. It first closes any open `PlasmaFusionUIControl` GUI and locks the `CommonUIBottomBtn` buttons. It then asks `PlasmaFusion` for the doctor at `doctorPosition`. For each doctor branch it grabs the matching controller: `PlasmaItemUpgradeUIContorl`, `PlasmaProduceUIControl`, `PlasmaSmeltUIControl`, `PlasmaPromotionUIControl` or `PlasmaGachaUIControl`. It closes the fusion popup at the end of each branch, and finally restores `LobbyUIControl` and `CommonUITopBar`. Fifteen lookups in this coroutine all go through that one static name.

The accessor on the base class is being renamed to `GetGlobalInstance()`, so each of these calls needs to follow. My guess is that the plain `GetInstance` name is too generic on a base that many controllers derive from. It is easy to confuse with `AbstractSingleton<T>.Instance`, which this file also uses for `Logger`, and probably with same-named members elsewhere. A name that says "global instance" makes it clear at the call site which lookup is meant. The other controllers touched in the same sweep (promotion, smelt, gacha, `CommonGUIControl`, `SceneDialogue`) make the same swap, which fits a project-wide rename rather than anything specific to the tutorial.

I considered keeping `GetInstance()` as a forwarding alias so this file could stay untouched. That would leave two names for one lookup and invite new code back onto the old one, so every call site moves instead. While doing it I tidy the stray spacing in `GetInstance( )` on the lobby and top-bar lookups. I expect the new accessor to return the same object the old one did. I still need to confirm that in the base class before relying on it, because the coroutine's behavior depends on it completely.

Edge cases stay as they are, and I am deliberately not touching them here. The `ui_fusion` and `bottomBtn` lookups keep their null guards. `itemProduceUIControl`, `itemSmeltUIControl`, `itemGachaUIControl` and the promotion `itemUpgradeScene` are null-checked before cleanup, though each is dereferenced right after assignment. The upgrade-branch `itemUpgradeScene`, the `PlasmaFusion` used for `GetDoctor`, `lobbyUIControl` and the `CommonUITopBar` lookup are used without checks. The closing `ClosePopup()` calls on `PlasmaFusionUIControl` are unguarded too. Whether those can ever be null is a separate question. Folding null handling into a rename would blur what the change does. `wasTutorialPlayCanceled` is set before the first yield, and the lobby restore still runs whether or not the doctor exists; neither of those depends on the accessor.

Beyond this file, every other `AbstractGlobalInstance<T>.GetInstance()` caller in the project has to switch in the same change, or the build breaks as soon as the old name is removed. I will search for remaining uses across all derived types. That includes the cached getters in the promotion, smelt and gacha controllers and the in-game lookups in `SceneDialogue`. I should also check whether any subclass defines its own `GetInstance`, which a rename could silently stop hiding or start exposing.

Verification is mostly structural. The project must compile with no lingering old-name calls on the global-instance base. Then a run through each doctor tutorial branch (upgrade, produce, smelt, promotion, gacha) should pin down the same visible sequence. Item selection should be restricted the same way, the fusion popup should close, the bottom buttons should come back touchable, and the top bar should lose its skip button at the end. A test that only asserts the accessor returns the same component as before for each `T` would cover the core assumption cheaply.